The reader-enumeration code primes the list length for SCardListReaders with DWORD.MaxValue and leans on a comment to explain that this value means "let WinSCard allocate the buffer". The free path in the finally block also declares its return code and then overwrites it straight away. The code should state its intent directly, with no change in behaviour, so the buffer-ownership contract is clear to anyone maintaining the PC/SC interop.

Right now dwListLen is initialised with a redundant cast, (DWORD)0, and then set to DWORD.MaxValue before SCardListReaders is called with a null group and a ref pointer. WinSCard takes that value as the auto-allocate request. That is why the finally block frees pMultiStr with SCardFreeMemory on the same hContext rather than through Marshal. The trouble is that the meaning sits only in the comment. A later reader could read MaxValue as "big enough buffer" and change the free call. I'll use the named WinSCard.SCARD_AUTOALLOCATE constant so the call site says what it means. I'll also cut the comment down, since it no longer needs to explain the magic number. I need to check that the constant exists on the WinSCard wrapper with type DWORD and value 0xFFFFFFFF. If it doesn't, I'll add it there, so the behaviour stays the same either way.

I'm also dropping the cast on the zero initialiser. In the finally block, frc is assigned SCARD_S_SUCCESS and then immediately overwritten by SCardFreeMemory, so I'll assign the call result directly. The guard on a non-zero hContext and pMultiStr stays as it is, and so does the NLog error message. A test, probably against a mocked or real reader environment, should show that enumeration still fills detectedReaderNames and that SCardFreeMemory is still called exactly once when a buffer was returned.